In CurrencyTracker's add method, the parsed delta sits in a local called myDecimal. The name says nothing about what the value is, and it makes the accumulation logic harder to read next to alreadyCount. I want a name that says what the value means, with behaviour left exactly as it is.

Right now add parses delta with decimal.Parse before anything is stored, so a null or non-numeric string throws first. If eventName already exists in tracking, the stored value is turned to text, parsed back to a decimal as alreadyCount, and the delta is added to it. Otherwise the delta goes in as a new entry. After either path, SaveData persists tracking to fileName. The local myDecimal only describes its type, not its role. Beside alreadyCount it reads oddly: one name tells you what the value is, the other only its type.

I'll rename it to amount, which matches the comment about negative values lowering the total. It's a pure local rename with three uses, all inside this method. Parsing, culture handling, the sum and the save call stay the same, so I don't need a new test. Any existing test covering a run like 10 then "-2.5" giving 7.5 should still pass unchanged.